After a player changes account from the settings menu and the new account is sent straight into the guide battle, the battle loading screen does not appear as it does on a first launch. Changing account should behave like a fresh start: the loading screen must exist again, sit in the game's own scene hierarchy, and be shown while the guide battle loads, without errors. This matters because a new player's first impression is the guide, and a missing or broken loading screen there looks like a crash.

At startup `GameBaseController` looks up the "UILoading" child and stores its `UILoadingController` on `GameSystem.Instance.UIController`, and only does that once. When loading ends, `DestroyLoadingUI` destroys that object. `ResetAndLogin` calls `GameSystem.Instance.Reset()` and then `BeginLoadGame()`, but nothing fetches the loading UI again. So after a change of account the controller reference probably points at a destroyed object or an old one, and the battle loading screen for the guide cannot be shown. I need to look at what `Reset` tears down to be sure.

My plan is to pull the lookup out into a public `InitLoadingUI` on `GameBaseController`, call it from `Awake` as before, and call it from `ResetAndLogin` between the reset and `BeginLoadGame`. That mimics reloading the start scene and is simpler than patching every place that uses the controller. There is one edge case. Unity's `Destroy` only takes effect at the end of the frame, so if the reset runs in the same frame, `transform.Find("UILoading")` could find the object that is about to die. To avoid that, `DestroyLoadingUI` first sets `transform.parent = null`, so the dying object has already left the start object.

For tests, `EnterGuide` takes an optional `changeAccount` flag. It waits for the first 601 match request, clicks change account through `StartTests.ClickChangeAccount`, which must become internal, and then expects a second 601. After 603, it asserts that `UIBattleLoadingController` is active in the hierarchy and that its root is the harness root. A new test runs this path and checks that `EngineLoop.Errors` stays empty.